The VM automation emulator has no way to read or change a VM's resource allocation or its auto-start behaviour. Scripts that adjust CPU reservation, memory limit, share levels or per-disk share levels, and scripts that set host and VM start policies, fail against the simulated inventory. Users need Get-/Set-VMResourceConfiguration, Get-/Set-VMStartPolicy and Get-/Set-VMHostStartPolicy to behave as they do against a real vCenter, including pipeline input and the error raised when a VM start policy is changed while its host's auto-start manager is disabled.

Today the simulated inventory models VMs, hosts and hard disks, but it probably has no state for resource settings or start policies, and these cmdlets are not there to call. I need per-VM resource state: CPU reservation in MHz, memory limit in MB, CPU share level and share count, and one entry per disk with its own share level. Setting CpuSharesLevel High has to change NumCpuShares as well. In the test, vm1 and vm2 then report 2000, so the level-to-shares mapping has to match what vSphere uses. When -Disk is passed with -DiskSharesLevel, only that disk changes. The disk of vm1, which is never targeted, keeps Normal.

For start policies I want a host-level object with Enabled and StartDelay, and a VM-level object with StartAction and StartDelay. Setting a VM policy while the host's auto-start is off must write a non-terminating error that mentions the auto-start manager of the host. It must not throw, because the pipeline keeps going and the caller reads the errors afterwards. A VM whose policy is never set should show StartAction None. Its delay should come from the host default, which is why vm3 reports 60 after its host is set to delay 60. Reading that value live from the host, not storing a copy per VM, keeps this consistent.

All of these cmdlets need to accept pipeline input of their own Get- objects and also lists of names. They need registering wherever the other emulated cmdlets are registered. The test pins down the multi-object pipeline, the disk-only update, the error text on a disabled host, and inheritance of the host default delay.